Two comments in PuzzleManagerScript describe the selection and combine logic wrongly. One suggests the first block can stay selected while the count resets. The other says BlockDestroy might miss the second block. Both should state what the code actually does so nobody "fixes" behaviour that works.

The deselect branch plays unclickSource, removes the clicked object from selectedObjects, clears redBlockScript.selected and calls Selected(). Its comment says the count resets to 0 "even when the first block stays selected." My reading is that this branch is only reached when the clicked block is the single selected one. So nothing else stays selected, and the reset is correct rather than surprising. The comment in BlockDestroy says listDestroy = listCount may miss the second block because the count was taken before the add. As I read it, listCount is taken at the start of the same Update in which the combine happens, so it already counts both blocks. The backwards loop from listDestroy-1 down to 0 therefore covers both.

I am only rewriting the two comments, not changing listDestroy or the loop. The logic looks right, and the old wording invites a needless fix. Before I commit, I still need to confirm in Update where listCount is assigned relative to the add. No behaviour changes, so no new test is needed beyond a quick manual check that selecting, deselecting and combining still behave as before.